The MD5 checksum helper opens the file and creates an MD5 provider but never disposes them. If reading or hashing throws, the file handle stays open and the file can remain locked. Both resources should be released on every path, with the returned checksum unchanged.

The checksum method opens the file with File.OpenRead, creates an MD5CryptoServiceProvider, reads the whole file into a buffer and hashes it. It then closes the stream inside a try/catch that logs any failure. The trouble is that the close only runs if everything before it succeeds. An exception from the read or from ComputeHash leaves the FileStream open, which can keep the file locked for later delete or overwrite work. The MD5 provider is never disposed on any path.

I'll wrap both the stream and the provider in using blocks, so disposal happens whether the method returns or throws. I'll keep the body as it is, including the explicit Close and its logging catch. That close becomes redundant but is harmless, since Dispose after Close is fine. The hex string with dashes stripped stays the same. The single Read call that assumes the whole file arrives at once is a separate matter I'm leaving alone. A test should check that the checksum is correct and that the file can be deleted right after the call.